The event provider for the runtime session's batch-available event is hard to read and review. It finds its connection point using an interface ID written as a raw byte array, so nobody can tell at a glance which event interface it targets or confirm that it matches the declared one. Local variables share the name of the sink helper type, and the cookie goes through extra temporaries. The goal is a provider that is clear to read and ties the connection point to the event interface it belongs to, while subscribing and unsubscribing behave as they do now.

At the moment `Init` builds the interface ID from a sixteen-byte array, asks `m_ConnectionPointContainer.FindConnectionPoint` for it through a local `pCP`, and then casts `pCP` to `IConnectionPoint`, a type it already has. The add path creates a `__RuntimeSession_SinkHelper` in a local that is named exactly like its type, advises it into a temporary `cookie`, copies the cookie into `m_dwCookie`, and stores the handler. The remove path walks `m_aEventSinkHelpers` with a counter called `num` and the same type-named local. None of this is wrong, but the byte array is the real problem. Nothing links it to the `__RuntimeSession` interface declaration. If one of them changes, `FindConnectionPoint` looks up the wrong interface and nothing in the source warns about it.

I want to take the ID from `typeof(__RuntimeSession).GUID`, so that the interface the sink helper implements and the ID passed to `FindConnectionPoint` come from one place. I could keep the array and add a comment naming the interface. A comment, though, can drift just as the bytes can, so deriving the ID from the type is the better choice. I will not try to check the bytes by hand. Instead, the test has to prove that the derived ID is the one the container accepts. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, which makes the temporary and the cast unnecessary. For the cookie, `Advise` can write straight into `sinkHelper.m_dwCookie`. That only compiles if `m_dwCookie` is a writable field whose type matches the out parameter, so I still need to look at the sink helper's declaration to confirm it.

I will rename the locals to `sinkHelper` and `index` and leave the logic of the remove loop alone. `count` is read before any removal, and the loop returns as soon as it finds a match, so removing an item never shifts the loop past the end. The comment on the connection-point release relies on that same order. The lock and the `finally` blocks around these paths stay the same. The same cleanup idea applies to the other interop declarations, where numeric attribute arguments such as `ClassInterface((short)0)`, `TypeLibFunc(64)` and `TypeLibType(4304)` read better as named enum values. Those changes should keep the same meaning.

A test should subscribe a handler and confirm that the connection point is found, that `Advise` runs once, and that the cookie it returns is stored on the helper. After an unsubscribe, `Unadvise` must receive that exact cookie. It should also cover two handlers where the second one is removed, to check that the right entry is taken out. Finally, removing the last handler should release the connection point so that the next add rebuilds it.